The timed mail checks misbehave on a server whose clock is not on UTC. The survey, reminder and final-report windows compare each meeting's stored UTC end time with local time, so they open hours early or late. The final report also needs to cope with a meeting where nobody submitted, and with a word cloud whose only participant reported no listed feelings. A one-to-one report should never carry over a satisfaction score left by the group report sent before it in the same run. I want correct mails whatever the server's time zone, and tests that hold all of this in place.

The selection methods in the meetings manager, GetEndedMeetingWithoutServay, GetMeetingsReadytoFinalReport and GetMeetingApprochReminder, each test EnddateUTC plus some minutes against DateTime.Now. The comment in the survey method already admits that a server not on UTC shifts the window. The fix is to compare with DateTime.UtcNow in all three places. I'm not going to convert EnddateUTC to local time instead: the column is meant to hold UTC, and the cleanest invariant is that UTC values only ever meet UTC values.

That invariant has to hold in the tests too, and today it doesn't. In this file the invitation builder assigns the local `end` straight to EndDateUTC. The other fixtures set EnddateUTC from DateTime.Now. On a UTC machine that difference never shows, which is how the bug went unnoticed. I'll store end.ToUniversalTime() here and use DateTime.UtcNow in the helper fixtures. Otherwise the new UtcNow comparisons would break tests that only passed because both sides were local.

For the end-to-end check of ManageSendGrid().Check() that mails the right recipients, I'll run the call inside TestDatabase.InZone("America/New_York", ...). Then the whole pipeline, not only the query methods, is exercised with a non-UTC local clock. A separate, focused test in the meetings tests covers the three selectors in the same zone with meetings ended 10, 90 and 150 minutes ago. Each should appear only in the list whose window it falls in. New York is far enough from UTC that any leftover DateTime.Now would move a meeting into the wrong bucket.

Next is the final report. I'll add a test that builds a three-person meeting with no answers and calls GetFinalReportData on its formId. The MagicWand text should say "There were no magic wand reflections.". In the same test, I'll set ParticpantEmoji to one participant whose only entry is "Fine". I'll then feed a body containing the word-cloud markers to FinalReportFields and call AppendWordcloudImage(99). The generated values must list the other feelings with zero counts, as "Stuck-0-False;Overwhelmed-0-False;Disengaged-0-False;Fine-1-False;". The point is that feelings missing from the data still show up as zeros, rather than failing or dropping out. FinalReportFields lives in ManagmentLibrary.Repository.Helper, so the test file needs that namespace imported. Whether the present code already handles both cases, or throws on an empty submission set, still needs a look when I run it.

The last concern is the one-to-one satisfaction score. Check works through several meetings in one run. Probably some score state is kept across meetings, so a one-to-one report written after a group report could inherit the group's MeetingOverAllScore. To pin this, I'll create a two-person non-one-to-one meeting first, "pair". Eve and Fay answer it with Energized and Productive, so its report stores a positive score. After Check, the one-to-one meeting's MeetingOverAllScore must be exactly 0, and the pair's must be above 0. Asserting both as one tuple makes the test fail whether the leak appears or the group score is never computed at all.

The existing assertions on Ann, Bob, Cy and Dee must stay unchanged, and so must the wrap-up streak check for Cy. Adding the pair meeting shouldn't change what those people receive. If it does, the added meeting has exposed more shared state and I'll need to chase that too.